In the cornucopia rank window, the code that sorts rank reward entries into normal (1001) and elite (1002) lists has redundant int casts on the reward type value. I want those comparisons to read cleanly while leaving which entries land in each list unchanged.

Two loops walk ViSealedDB<RankRewardStruct>.Datas. The first appends entries whose RewardType.Value equals 1001 to NormalRankRewardList, and the second appends entries equal to 1002 to EliteRankRewardList. Both casts the value to int before comparing. The cast probably exists because RewardType.Value used to be, or looked like, a type other than int, such as an enum or a wider integer. If Value is already an int, or a type that compares directly with an integer literal, the cast does nothing and only adds clutter. Dropping the cast is the smallest fix, and that is all I change.

The main risk is the type. If Value is an enum, removing the cast would stop the code compiling, or change which overload runs. If Value is a long or unsigned type, the comparison still works through implicit widening. So I need to check the declaration of RewardType's Value before relying on this. A quick check afterwards should confirm that the normal and elite lists still hold the same entries for the 1001 and 1002 reward types.